The initial flight phase is called "Unknown", but it is not unknown. The aircraft simply sits on blocks at the stand before any flight starts. The name misleads anyone reading phase logic, logs or the UI. It should be renamed so the name says what it means. Behaviour must not change: with a booking, a parked aircraft still moves to boarding and then pushback, and without a booking it stays in that initial phase.

Right now the flight-processing service treats FlightPhase.Unknown as the starting state. HasCockpitPreparationStarted begins cockpit preparation only when the phase is Unknown and a booking exists. HasCrashed ignores crash data while the phase is Unknown or Crashed. The running-flight check counts Unknown and Boarding as not started. All three use Unknown to mean "on blocks, nothing begun". I'm renaming the enum member to OnBlocks and updating each of these checks rather than adding a second member, because a separate OnBlocks alongside Unknown would leave two initial states and make every phase check ambiguous. Since the logic stays the same, each comparison just switches to the new member.

Other places probably still reference Unknown: the enum itself, the default value in FlightState, converters and UI mappings. Any serialized string form may also need checking. A test should pin down the two paths. A booked, parked aircraft goes to Boarding on the first update, then to Pushback with a PushbackFlightEvent once ground speed rises. With no booking, the state stays OnBlocks even while the aircraft moves.